In `AssignStartPulse`, the variable that holds the result is called `res`, and in the loop that copies manual-time and fall flags the lookup result is called `rl`. Neither name says what it means. The existing comment warns that a true return does not prove a race was started, but the variable name works against that warning. Rename both for readability, with no change in behaviour.

`AssignStartPulse` returns `res`. It is set to true in two places. One is the branch that sets `lastArmband`, after `race.ProcessStartPulse(pulse)` runs. The other is the later switch case, which sets it just before `break`. The comment at that second spot already says it gets set even when the pairing check skipped the race, so a true result does not prove this race was started. A generic name like `res` hides that meaning. `reachedRace` says what the flag really records: control got to an eligible race. It does not promise that the race was started.

I am only renaming, not changing what the flag means. Making it track actual starts would change the method's contract, and callers and `safeMode` handling would need a look before I did that. The second rename is in the loop over `Races`. There, `data.TryGetValue(item.ResultId, out var rl)` yields a record whose `IsManualTime` and `Fall` are copied onto the race, so `result` is a clearer name than `rl`. Both names are local, so nothing outside this file changes. Existing tests should pass unchanged, and the return values for the warm-up and normal paths should stay exactly the same.